The distance and turbo score shown on the race HUD do not follow what the car actually does. They should count how far the player really drives, with the turbo score covering only distance driven under active turbo. Both must start from zero at every race, because static values carry over between scenes.

Player.Update moves the car forward by speed*Time.deltaTime and picks the turbo top speed when Buttons.turbo is set and turbo_fill is above zero. Player never touches Distance_Controller.distance or Turbo_Score_Controller.turbo_score, and the race test only passes because it writes those statics by hand and checks that the HUD rounds them. Nothing ties the numbers to driving, and because they are statics they probably keep last race's values into the next scene. I will have Player add the same step it moves the car by to distance. I will add that step to turbo_score only when turbo is really in effect, so I pull the turbo condition into a local and use it for both the top speed and the score. Player.Start zeroes both values next to speed.

The test should drive for real. It accelerates, turns turbo on, records player.position.z before and after the turbo stretch, stops turbo, then brakes. It expects the Distance text to match the final z rounded to "f0" and the Turbo_Score text to match the turbo stretch. Next it loads a new scene and starts another race, where both must read "0".